The CAD import/export code no longer matches the designer's drawing API. It still refers to text alignments, layer colour modes, layer modes and an entity bucket that the designer does not offer, such as a "Middle" vertical alignment and "Solid"/"Random" colour modes. Because of this, the DWG/DXF import probably does not build against the current designer. I want DWG/DXF import to work again with the designer's real vocabulary, with text placement, layer visibility and locking, and entity colours coming through sensibly. A drawing exported through the converter and imported back should give the same entities, layers and text alignment.

The import code translates AutoCAD concepts into designer ones in a few places. The MText attachment switch and the DBText justification switch pick an HAlign/VAlign pair for each case, and every middle row uses `VAlign.Middle`. The layer builder walks `LayerGroupList` and `LayerList` to create parent and child `Layer` objects. It gives them `ColorModes.Solid`, or `ColorModes.Random` when a group's `EntColor.IsByColor` is 0, and then sets the parent's mode to `Modes.Parent`. `LayerState` turns visibility and editability into `HideFromLayersMenu`, `LockedRetainsAppearanceInRenderMenu` or `FullyVisible`. Text is created into `EntityManager.Bucket.Draw`.

The root cause is vocabulary drift. The designer's enums now use `VAlign.Center`, `ColorModes.ByEntity`/`ByLayer`, and `Modes.Editable`/`Locked`/`Hidden`/`ByLayer`. The names this file uses are probably gone, so the file no longer lines up with the API. The same drift shows up in the binary exporter and in the Visual-file importer, so I have to bring all of them onto the same terms together. Otherwise the round trip will disagree with itself.

Most of the mapping is direct. Every middle-row alignment becomes `VAlign.Center`. The exporter's justification codes for Center (9/10/11, and MText 4) then line up with what the importer produces. For `LayerState`, I map invisible to `Hidden`, not editable to `Locked`, and everything else to `Editable`. The order stays the same, so an invisible layer that is also locked still counts as hidden. For the parent layer, `Modes.ByLayer` is the natural replacement for `Parent`, and the Visual importer already treats it as "parent only". Text goes into `Bucket.Background`. I should check that this is the bucket other imported geometry uses, because that is probably the right home for imported text.

Colour mode is the one case that needs a real decision. The designer has no solid or random layer colour. I could try to keep random colouring by assigning colours myself, but imported CAD entities already carry their own colours, and the test expects a red line to come back red. So every group and child layer gets `ColorModes.ByEntity`. The `IsByColor == 0` branch then sets the same value as the default. I leave it in place, rewrite its comment to say why, and keep the spot where a different mode could go later. The exporter's checks against `ByLayer` decide whether a colour is written as by-layer. Those need to stay consistent with layers that are imported as `ByEntity`, so entity colours are written explicitly.

There are edge cases to watch. Case 11 in the DBText switch sets no `location`, unlike cases 9 and 10. I am only changing the alignment value, so I will not quietly change positioning. Two Visual-file states that used to be separate, off and not visible, now both map to `Hidden`, so that distinction is lost. The exporter writes two inverted flags based on `Editable` and `Hidden`, so a `Locked` layer is written with both flags true. That needs a look to confirm it reads back as intended.

For the test, a round trip covers the real goal. I will build an entity manager with a "Walls" layer (`ByEntity`, `Editable`) holding a red polyline, two arcs and a centred text. I export it to DXF through the converter and import it back. The test should check that the text is in the file and that only the DXF is left in the directory. After import it should find one polyline with the expected vertices (lengths divided by 12 for a version 4 file) and its red colour, two arc radii and angles, and text "Lobby" with centred horizontal alignment on the layer named "Walls".